The test PlottablesBuildTheirChartForTheSelectedNode constructs tree nodes with a text argument, `new RadTreeNode("node")` and `new RadTreeNode("stacked")`. This is probably why the test project won't compile. The test should build, and should still check that each chart is labelled and set up for the selected node's text.

At present the test creates a RadTreeNode by passing the label string to the constructor. It then hands the node to Lines.getPanel and Stacks.getPanel and checks that the first curve label equals "node". My guess is that the RadTreeNode the tests compile against has no string-taking constructor, or that its meaning differs, so those two call sites are the problem. The plottables only read the node's Text, so what matters is that Text holds the expected string.

So I'll use the parameterless constructor with an object initializer that sets Text to "node" and "stacked". That needs no helper and no change to production code. It also keeps the test saying what it means: the node's display text is what the chart picks up. The assertions stay as they are, including the curve label "node", the ShowSelection flag, the empty panel for a null node, the Stack bar type and the "Relative" menu entry. I should still search the test file for other uses of the string constructor.